The mapping service code is cluttered with explicit numeric casts on rule and version ids, and the matching service has the same clutter on bucket and row ids. The casts add noise and hide what the real types are. I want them gone so the id handling reads plainly, with behavior unchanged.

In the rule-saving loop, the code casts rule.ComplexRule.RuleId to int before calling rulesCache.Get. It also casts rule.VersionId to int every time it calls SaveRule, both for complex rules (which pass conditionalRule.RuleVersionId) and for direct mappings (which pass null). The matching service casts BucketId and SourceRowId to long before comparing them with zero. I am removing the casts so the values flow through as their declared types. That only compiles if those properties are already int, or types that convert implicitly. I still need to check the declarations of RuleId and VersionId and the parameter types of rulesCache.Get and SaveRule.

I'm not changing the signatures. The cleanup should not alter behavior: the zero checks still throw ArgumentNullException, and complex and direct rules still save the same link rows. The risk is a property that is nullable or wider than int. If so, removing the cast either breaks the build or resolves to a different overload, so I'll confirm the build. Tests should check that SaveRule records the correct version ids for both rule kinds. They should also check that a zero BucketId or SourceRowId is still rejected.